The hand-maintained serializer classes for the ixtador types do not build against the protobuf-net version this project references. Every varint field header names a wire-type member that this library version does not have. The classes are also declared inside the ixtador namespace, which probably does not match where the rest of the serializer model is declared. Please make these files compile against the library we ship with, and keep the partial serializer classes in one consistent namespace. The bytes on the wire must stay exactly as they are now, because existing saved and networked data depends on them.

Right now each Write method in mw_proto_serializer1 writes its integer and enum fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32. This covers BattleTarget's target, damage and hitType, the buff's buffid and count, sceneID, the position's x and y, and the top-level HitType wrapper. The same pattern appears across the mw_serializer0 parts for PetConfig and the other config types. The protobuf-net version we reference probably names this enum member Variant, not Varint, so every one of these calls fails to resolve. I plan to switch every such reference to WireType.Variant in this file and in the sibling serializer files.

The namespace is the second problem. This file wraps mw_proto_serializer1 in `namespace ixtador { ... }`. At least one mw_serializer0 part is already a top-level class in the global namespace, and another part is being moved out of ixtador in the same way. The model is probably expected to sit in the global namespace. For partial classes it matters more: parts in different namespaces are silently two different types, not one class. I plan to drop the namespace block and use `using ixtador;` instead. That keeps the short names available, and every type reference here is already written fully qualified as ixtador.BattleTarget and similar, so none of them needs to change. I plan to leave the indentation alone to keep the change small. Any other mw_proto_serializer1 parts still need a look so they all end up in the global namespace together.

I could instead add an alias, or a shim constant named Varint, so the existing spelling compiles. I'd rather not. An alias only hides the mismatch with the library, and a shim would be our own type shadowing the library's enum. Using the library's own member name is the plain fix, and the call shape stays identical.

The main thing to guard is wire compatibility. As far as I know, the Variant member is the same wire type 0 that the comments describe. The tag for field 1 should stay 0x08, damage on field 3 should stay 0x18, and field 15's tag should stay one byte at 120. If that holds, the encoded bytes do not change. No conditions change either. damage and hitType are still skipped at their defaults, and count is still skipped when it equals 1. target, buffid, sceneID, x and y are still written unconditionally. The hitType switch still maps the enum to 0 through 4, and any other value still throws. Negative ints still go through WriteInt32 as ten-byte varints.

Beyond the files in front of me, every other serializer that spells WireType.Varint has to change the same way, or the project still won't build. I'll search the whole project for that spelling, and for any remaining `namespace ixtador` wrappers around these serializer classes.

For tests, I want byte-level assertions, not just round-trips, because a round-trip would pass even if both sides drifted together. BattleTarget with target 300 should serialize to 08 AC 02 followed by nothing else when the other fields are at their defaults. A nonzero damage should start with tag 0x18. A buff with count 1 should omit field 2. A PetConfig id of 0 should produce 08 00, and 300 should produce 08 AC 02. I'll also add a check that the serializer type resolves from the global namespace, so a namespace split fails a test instead of passing unnoticed.